After a deck finishes downloading, the Open button on its download entry should take the user into the editor with that deck loaded. The opened deck should count as a new, unsaved file, so that saving asks the user where to put it rather than quietly writing over the downloaded file.

The download entry already reaches its finished state: Progress is 100, the remove button reads "Remove", and btnOpen and btnSave show while pbProgress is hidden. What btnOpen actually does when clicked still needs a look. What I want is for it to switch AppInfo.Mode to AppModes.Editor and load the downloaded deck as the current editor file, with TargetFilePath left empty. An empty target makes the first save prompt for a location, which seems better than pointing the file at the download cache and saving over it silently. The cleaner route is probably to reuse the editor's existing open path and then clear the target, rather than to build a separate loader.

The test should click btnOpen, check that the mode is Editor, and check that Editor.Files(Editor.CurFileIndex) has the 3 cards of the demo deck and an empty TargetFilePath. It then sets ChangedSinceLastSaving to False. Otherwise the switch back to Welcome could stop on an unsaved-changes prompt, and the recent-download label check that follows would never run.